Tests that need a Blu-ray disc whose playlist joins two clips have to build that disc by hand. The only one that does, the playlist ripping test, patches the playlist bytes inline. It copies only the stream file for clip 00001, and its second play item is a copy of the first disc's item, so that item carries the first clip's times. A convert-job test now needs the same kind of disc with its own clip lengths. Any test should be able to get a two-clip disc where each play item matches its own clip and clip info exists for both clips.

Today the test media class can only make a disc with a single playlist and clip: MakeDisc(folder, seconds) runs tsMuxeR and returns the disc path. The joined disc is built inside RipPlaylist_JoinsThePlaylistClipsIntoOneFile, which has its own BE/PutBE helpers. It makes a second disc, copies only its 00000.m2ts in as 00001.m2ts, and clones the first play item of playlist 00000, renaming its clip to 00001. So the second item keeps the first clip's in and out times, and there is no 00001.clpi. The ripping test gets by with that, but a convert test that checks the output lasts as long as the playlist cannot.

I'll move the byte helpers into the shared media class and add a helper that takes both lengths and returns the disc path. The second play item should come from the second disc's own playlist, with only the clip name at offset 2 of the item changed to "00001". That way its times describe the clip it points to, and those times start anew, which is the case the convert test wants. I'll copy both STREAM/00000.m2ts and CLIPINF/00000.clpi across, renamed to 00001. A small PlayItem reader takes the first item, length field included, from the PlayList offset stored at byte 8. I use it on both playlists because the inserted item's length may differ from the original's.

Splicing still means updating three fields. The offset at byte 12 grows by the inserted item's length, as does the PlayList section length at its own start. The play item count at PlayList + 6 becomes 2. The inserted length has to be the second item's length, not the first's, or the headers stop matching the data.

The ripping test then calls MakeJoinedDisc(folder, 2, 1) and drops its own copies of the helpers. The new convert test can ask for a 3 s clip then a 2 s clip. It should pin down that the converted file lasts about as long as the parsed playlist, with no repeated frames or silence at the join.